Two problems need fixing. On a module with a two-point calibration, an unconnected probe's 999 marker gets calibrated into an ordinary-looking temperature, so the probe is treated as in use instead of "(not used)". Also, stepping the graph duration down from 5 to 4 and then back up goes 4→5→6 instead of 4→5→10, because the step of 5 never comes back.

In UpdateChannel, every channel below 8 gets T = T * TL1.M + TL1.B. The reading 999 marks an unconnected probe. When M and B are not the identity, this turns 999 into some other number, and whatever checks for 999 afterwards probably no longer matches. I should apply the calibration only when T is not 999 and leave the marker as it is, the same way the difference slot 8 is left alone. A test should use a calibrated module with one probe unconnected and check that its row reads "(not used)" and is not enabled, while a connected probe still shows its calibrated value.

For the graph scale: when Max is 1 and GraphScaleOld is 5, the handler sets GraphScaleTime.Value to 4. That probably re-enters the handler, which records GraphScaleOld as 4. The outer call then carries on and overwrites GraphScaleOld with 1. On the next step up from 4 to 5, GraphScaleOld is 1 rather than 4, so Increment stays at 1. Returning right after the redirect keeps the 4 that the nested call recorded. A test should step down from 5 and check the value is 4 with increment 1, then step up twice and check the value is 10 and the axis maximum is 10.